Breaking a number into its place values fails when the number's text is longer than the list of place names: it runs past the end of that list and crashes. It should still explain every digit, naming those extra places by their power of ten, so longer numbers work.

The routine takes the length of iNum.ToString() as the number of places, so a "-" or "." counts too, and for each place i it builds an explanation using sPos[i]. The existing comment already admits that more than six places runs past the end of sPos. Once i goes past the last index of sPos, the lookup throws an index-out-of-range exception and the whole breakdown is lost. The multiplier Math.Pow(10, i) works for any i; only the name lookup is bounded.

I'd rather not grow sPos, since that only moves the limit. I'll keep sPos[i] while i < sPos.Length and otherwise label the place as Math.Pow(10, i) followed by "s", which matches how the multiplier is already written. I'll update the comment to match. The sizing of myArray and myOnlySolution stays as it is. A test should use a number longer than sPos, check that nothing throws, and check that the first extra place is named by its power of ten while the shorter places keep their sPos names.